The factory methods that build each kind of AR resource (image, video, web, tel, audio, text, map, url, assetbundle, unity3d, ardata) all store the resource object they create in a local called `gameObject`. In a Unity script that name already means the object the script is attached to. Anyone reading or editing these methods has to stop and work out which object each line touches, and a later edit could easily move or modify the wrong one. Give the created resource object a distinct, descriptive local name across all these methods, with no change in behaviour.

Each make method follows the same pattern. It takes the first `Res` from the matching list on `A`, such as `a.web[0]`, creates a GameObject for it, either through `newImageARes` or `newVideoARes` or with `new GameObject(res.name)`, and, except for ardata, creates an icon with `newSpritePrefab`. It parents the resource under the icon's transform (for ardata, under a new "ardata" child of `target`), then attaches or fetches the behaviour component, wires the target events and sets indices and items. Several methods also reset local position, rotation or scale on the resource object afterwards.

The trouble is the local's name. Calling it `gameObject` hides the inherited `gameObject` property, assuming this class is a MonoBehaviour or Component, which probably holds given how it uses prefabs and sprites. It compiles and runs correctly today, because every use inside these methods is meant to hit the new resource object. But a line like `gameObject.transform.parent = iconObj.transform` reads as if the script were reparenting its own host. Anyone who later copies a line out of one of these methods, or adds code that really needs the host object, gets the wrong object and no compiler error. The same shadowing repeats in every method, so the confusion multiplies.

I'll rename the local to `resObj` in every method where it appears and update every reference: the transform and parenting calls, the `GetComponent` and `AddComponent` calls, the trailing localScale reset in the video method, and the trailing localPosition, localRotation and localScale resets in the assetbundle and unity3d methods. The name fits the existing `iconObj` and matches the "资源本身的AR" comment above each declaration. I considered reaching the host explicitly through `this.gameObject` and leaving the locals as they are. That still leaves two things spelled the same way, so the reader gains nothing. A bigger refactor that merges the nearly identical methods into one generic helper is tempting given how repetitive they are, but it would change structure and risk behaviour, and what's wanted here is a pure rename.

Edge cases are about completeness. Any reference I miss in a method would silently bind to the inherited `gameObject` property instead of failing to compile, since that property still exists. That is exactly the failure I'm trying to rule out. So I need to check each method body from the declaration to the closing brace, including parts past the end of the obvious block, such as the tail of `makeAARdataRes` after the event wiring. The `image` method uses `GetComponent<AImageResBehaviour>` rather than `AddComponent`, and that must now run on `resObj`. In the ardata method, `rtarget` is created separately and stays as it is; only the resource object is renamed.

Nothing outside these methods should need changing, because the name is local. Other code that reaches the created objects does so through the hierarchy or the behaviour components, and those are untouched. It's still worth a search for any other local named `gameObject` elsewhere in this file, which should get the same treatment.

There is no logic to unit test, but a check should confirm that nothing changed at runtime. For each resource type, after calling the make method on a target, the icon created by `newSpritePrefab` should have exactly one child, named after `res.name` and carrying the right behaviour component. For ardata, the resource should sit under the "ardata" child of `target`. The host object's parent and transform should be unchanged after every call. That last assertion is the one that would catch a missed reference binding to the inherited property.